Config tables and language strings are never loaded at startup, so anything that reads them after boot finds them empty. The boot sequence should load them once, with English as the language, and fall back to English for other language codes, before the first screens open.

Right now the boot MonoBehaviour builds the root agents (windows with the Canvas, scenes with the camera "相机", effects, roles), sets the paths, and registers every bundle manifest through AssetLoader.AddManifest. It then calls DebugToggles.Init(). Nothing in that sequence loads the config tables or picks a language. Any module or screen that reads config data or localized text therefore has no data to work with. The fix is a single load step in the same setup method, after the manifests are registered and before DebugToggles.Init(). Putting it there means the tables are ready before the first screens open. It also keeps startup order in one place, instead of having each module load its own tables lazily on first use.

I will use ConfigLoader.Load("en") from the UT_Config namespace, so the file needs a using for that namespace. The loader itself probably needs a look to confirm it falls back to English for unknown codes. I will also update the class summary to mention this step. A test should check that the tables and the English strings are available right after boot, and that asking for another language code still gives the English text.